The UI code that looks up custom parameters uses `as` casts to turn base modifiable entries into their bool, int or float subtypes. If a tag matches an entry of the wrong kind, the cast quietly gives null. The failure then shows up later, as a NullReferenceException where a value or min/max is read, or as a ParamFloatVar wrapping null. That makes a bad parameter setup hard to trace. A type mismatch should fail at the lookup site with a clear InvalidCastException. This should match how the other parameter-handling code around the project treats these casts.

The UI class does its lookups over `GameManagers.CustomParams.SerialisedModifiables` in a few places. It scans by `FieldNameTag` for "BotFlag" and "PlayerFlag" and casts the hits to `SerialisedModifiableBool`. It uses `Find` with `HostNameTag` and `FieldNameTag` to get `bossAiVar` and `heroAiVar` as `SerialisedModifiableInt`. It also wraps float params for the upgrade-ratio, rage-gain, gadget-cooldown, HP and min-HP tags in `ParamFloatVar`. Every one of these uses `as`. Most results are then used straight away: `_botFlag.Value`, `bossAiVar.MinValue`, or handed to the `ParamFloatVar` constructor. None of them is checked for null. `as` only buys silent nulls that blow up one step later with a less useful exception.

The cause is that `as` is the wrong tool when the code assumes the type. The tags are meant to name a parameter of a known kind. A mismatch is a configuration error, not a case to branch on. With a direct cast, a wrong type raises InvalidCastException at the cast, and the stack trace points at the lookup that went wrong. I'm choosing that over the other route the code suggests, which is keeping `as` and adding null checks with logging. No caller has a sensible fallback, so a guard would only hide the problem or copy the exception by hand. The related parameter-handling code elsewhere is moving to direct casts in the same way, and one of those files already documents that the getter throws when the tag is missing or the type is wrong. So this keeps the behaviour consistent.

One edge case matters. A direct cast of null still gives null, so when `Find` returns nothing, `bossAiVar` stays null. It then fails at `.MinValue` with a NullReferenceException, just as it does now. The change only sharpens the wrong-type case, not the missing-tag case, and I shouldn't claim more than that. For `ParamFloatVar`, a null argument still passes through when `param` is null. Inside that loop, though, `param` comes from iterating the collection, so it probably isn't null. In the flag loop, `_assignedValue = _botFlag.Value` keeps the same meaning.

Nothing outside this file has to change for it. The casts target the same types, and the assignments keep their declared field types. I'll keep behaviour the same for well-formed data. I won't touch the tag strings, the loop structure or the slider wiring after the lookup.

A test should set up a custom-params list where, say, the "BotFlag" tag is carried by an int modifiable. It should assert that the UI setup throws InvalidCastException rather than NullReferenceException. It should do the same for a float tag such as the boss HP tag mapped to a non-float param. A positive test with correctly typed params should confirm that `_assignedValue`, the slider min/max and the collected `ParamFloatVar` lists are filled in as before.